The seagull's poop appears at the wrong depth when it is launched or reset. It can end up in front of or behind other sprites instead of on its usual layer. Separately, the check for whether a falling boat is above the seagull compares against the wrong height. The poop should keep its own depth, and the boat check should use where the bird actually is on screen.

Right now both the launch code and ResetPoop build the poop position by adding an offset of (0, -20, poopTransform.position.z) to animTransform.position. That keeps x and lowers y by 20, but the z becomes the animated transform's z plus the poop's current z. So the poop's depth is shifted by whatever z the animation transform has, and it can keep drifting with each launch or reset. I'll build the vector explicitly instead: animTransform's x, its y minus 20, and the poop's existing z. That keeps the 20-unit drop and leaves depth untouched. Changing only the offset's z term to zero would also work, but then the poop would take animTransform's depth rather than its own, which is not what I want.

In the boat-fall branch, I compare boat.GetPositionY() against myTransform.position.y. The visible bird is probably animTransform, which likely moves apart from the root. I'll compare against animTransform.position.y so "above" matches the drawn seagull. A test should confirm that the poop's z is the same before and after repeated launch and reset calls. It should also check the early return when the boat sits between the root height and the animated height.